The doctor service-share form still refers to the control library's old Swil-prefixed types (label, text box, group box, button, combo box, grid), including the event delegate types nested in the combo box and grid. The library now names these types with the Brironex prefix, so the form no longer builds against it. It should build again and behave exactly as before: same layout, same tab order, same doctor-change reload, same grid lookup on edit, and same Copy From and Update buttons.

Right now the form declares its fields with the ZenroLor Swil types: SwilLabel for the captions, SwilTextBox for the share percentage, SwilGroupBox for the Copy From and service panels, SwilButton for Service Filter and Update, and SwilTrueDbGridNew for dgServices. The constructor builds each one with the library's positional overloads. It casts cboDoctor and cboCopyDr to SwilComboBox to switch off IsNewRequired. It also wires events through delegate types nested in those classes: SwilComboBox.MyEventHandlerOnValueChange for the doctor combo, and SwilTrueDbGridNew's before/after column-update delegates for the grid.

The need is a rename in the control library. These types now carry the Brironex prefix, so every Swil reference in this form fails to resolve. The fix is to point each declaration, constructor call, cast and delegate type at the Brironex name. The constructor arguments don't change: the positions, sizes, captions, control names, tab indexes and the visible flags all stay as they are, so the form's layout and tab order come out the same.

I could keep the old names alive with using-aliases or thin subclasses named Swil*. The other forms I'm touching in the same sweep (the vendor form, bank reconciliation, Reposting) are being moved to the real Brironex names, though. An alias layer here would leave this one form inconsistent and hide the rename from anyone reading it later. So I'm replacing the names directly. I won't do a blind textual replace of "Swil", because at least one other form still declares a SwilDropDown. Each type has to be matched against what the library actually exposes now.

The nested delegate types are the spot most likely to break. They are qualified through the outer class, so MyEventHandlerOnValueChange and MyEventHandlerOnBeforeColUpdate/AfterColUpdate have to be reached through BrironexComboBox and BrironexTrueDbGridNew. The handler methods keep their signatures. The casts on cboDoctor and cboCopyDr depend on the Dravevo.Custom_Controls.cboReferBy type deriving from the library's combo base. That custom control keeps its own name here, but its base class probably moves too, and I need to confirm it does. Otherwise the cast to BrironexComboBox won't compile or will fail at runtime. The same check applies to cboDepartment, cboDesignation and ddProductList, whose ReadOnly and other members come from library bases.

Beyond this form, the Dravevo.Custom_Controls project has to build against the renamed library first, since this form's combos come from there. Any remaining Swil references elsewhere in the HMS module still need a sweep. The comments in this form describe behaviour, not type names, so they can stay untouched.

A build is the main check, but behaviour should also be exercised. Opening the form should lay out the controls as before. Picking a doctor should fire ValueChange and reload that doctor's service rows and remarks, filling department and designation. Editing a grid cell should run BeforeColumnUpdate's product lookup and then AfterColumnUpdate's copy into the row. Update should sit inside Copy From beside Service Filter, and both buttons should still respond. It also matters that the doctor combos no longer offer the "new" entry, which shows the IsNewRequired cast still reaches the right base type.